Many private fields of the CanvasScoreSheet component have names that say nothing true about what they hold. A field named like a previous canvas width holds the scroll offset, a "pending elapsed time" is the count-in entry count, a "listen elapsed time" is the beats per measure that the metronome gets, and a "feedback fade" timer is the score timer. Every change to playback or layout means working out what each field really means first. The fields should be named for what they hold, and comments that cite them should follow. Behaviour must stay exactly as it is.

CanvasScoreSheet is a partial class whose private state is shared across several files: draw loop control, layout, play-mode setup and listen-mode setup. Its field names mislead. When the scale factor changes, the handler divides `previousSkiaCanvasWidth` by the old factor, multiplies by the new one and passes the result to `UpdateScrollOffsetAwayFromTouchGestures`, so the field is a scroll offset and not a width. `scorePendingElapsedTime` sets how many quarter-note durations are put before the note durations, and it is subtracted from the leading empty entries in `InitListenMode`, so it is a count of count-in entries. `scoreListenElapsedTime` goes to `CreateMetronomePlayer` next to the bpm, which means it is beats per measure. `feedbackFadeTimeTimer` holds either a `DefaultTimer` or a `ScoreTimer`, and the feedback processor is started with it.

The cause is plain: the names do not match how the fields are used, and readers end up leaning on nearby comments to learn their meaning. I will rename them for their roles. `cssb` becomes `startStopButton`. `canvasScoreLine` and `regularCanvasMeasure` become `lastLine` and `lastRegularMeasure`, since `PlaceMeasure` treats them as the line it is currently filling and the previously placed regular measure in the chain. `_CancelTokenSource` becomes `drawLoopCancellationTokenSource`, which also sets it apart from the other token sources. The audio players become `soloTrackPlayer`, `backingTrackPlayer`, `prebeatPlayer` and `metronomePlayer`, matching the `AudioPlayerProvider` factory each one is built from and the track data it gets. `prevWidth` is reset to 0 right after the lines are rebuilt, so I read it as a scroll line index. For `loadingForXPos`, `D2DAnimationDurationInMilliseconds`, `curAnimElapsedTimeInMili`, `songStopTimer` and `listenRhythmGameTask`, I take the new names (`displayScaleFactor`, `currentEntryIndex`, `lastCurrentLineIndex`, `audioStartTimer`, `scoreTimerTask`) from how the code uses them. I still need to check each usage before I commit to a name.

I could leave the names alone and add more explanatory comments, as the `InitListenMode` comment already does. But that only patches over a name that is wrong, and anyone reading a use site far from the declaration still gets misled. I could also split the audio or timer state into helper types. That is a larger change with behavioural risk, and the problem is only naming. So I will change names only. Types and modifiers stay as they are: `tryToStopIt` and `isFeedbackProcessing` stay volatile, and fields whose names are already accurate, such as `zoomLevel`, `cancelAnim` and `notePlayer`, stay untouched.

Because the class is partial, every file that touches these fields has to change together, or the build breaks. That includes the layout code, the play-mode setup and listen-mode setup. Comments that cite old names, like the one explaining the starting position in `InitListenMode` and the one about the count-in durations, need updating too, so they do not point at names that no longer exist. All of these are private, so bindable properties and the public surface should not be affected. I should still search for any reflection or string-based lookup by field name, because the compiler would not catch those.

A wrong rename here could make the build ambiguous, for example if a new name collides with a local or a parameter. One case is `width` near the scroll-offset calculation. I need to read each touched method to make sure `this.` qualification or scoping keeps the meaning.

Tests should show that nothing changed. Changing the scale factor should still map a scroll offset of 800 at factor 2 to 400 at factor 1, and 400 at factor 1 to 600 at factor 1.5. In listen mode, 3 leading empty entries with a count-in of 1 should still give a starting position of 2. The score timer's duration list should still start with count-in quarter-note durations before the note durations. Deactivate followed by Activate should still start a fresh draw loop.